The setup manager's validation and registry code carries redundant statements that make it harder to read: a list is cleared right after it is created, variables are assigned twice, and a needless cast is applied. Tidy these up so the code reads plainly, with no change in behaviour.

In the validation routine, `err` is built as a new `List<int>` and then cleared at once, which does nothing because a fresh list is already empty. Further down, the loop that tracks `maxpath` declares `p` as an empty string and then assigns `path_sub + di.MaxPath` on the next line, so the empty value is never read. The company-name lookup casts `defaultvalue` to `object` before passing it to `Registry.GetValue`. That parameter is already `object`, so the cast only adds noise. In each case I remove the extra step or fold the declaration into its first real assignment. The result of the `Length` comparison, the check against 243, and the null fallback to "Company name" all stay as they are.

The log-config read and write code elsewhere has the same pattern: `RegistryKey reg = null` followed by an assignment. I fold those the same way so the style matches. Since behaviour does not change, I need no new test. The existing validation and registry tests should still pass, and a build is the main check.